Our offline-sync tests don't cover several kinds of data that users edit while disconnected. Budget extras, a project's holding and selling costs, and supplier extras that are created (not just edited) offline have no test showing they reach the server once it is back. The appointment-alert check also looks only at which appointment an alert belongs to, not its other fields. I want tests that fail if any of these offline edits is lost, duplicated or stored with stale values after reconnecting, so regressions in the sync queue surface before users lose work.

The existing offline test signs up, adds a project, does a batch of work with the server stopped (events, appointments, a deleted appointment), then restarts the server and reads the server rows for the user. It checks events, the surviving "Sparky" appointment, and that the only alert row points at that appointment's id. It does not check any other alert field, so an alert that synced with the wrong duration would still pass. I want the alert assertion to pair the appointment id with the duration and expect `sparky + ":1"`.

The same offline script is a good place to add a budget extra. It loads the budget, picks a space, opens the add-extra form, types "Skip bin" with cost 400 and quantity 3, and adds it. On the server I expect exactly one `projectdataextra` row whose details, quantity and type read "Skip bin 3 0". I am not sure what type 0 means for these rows. It is probably the default extra type, and that is worth confirming before I rely on it. The cost isn't in that assertion, so this check covers the row arriving and its basic shape.

Holding and selling costs need their own test, because the risk is different: an offline edit of values that already exist on the server. I set purchase cost 350000 and sale price 500000 while online, stop the server, set them to 360000 and 510000, restart, and expect single rows in `projectholdingcosts` and `projectsellcosts` carrying the newer values. Asserting a one-element array catches both a lost update and a duplicated insert. The two panels' setup and save steps go into a format string so the online and offline runs use the same steps with different numbers. The existing name `SupplierExtraEditedOfflineReachesTheServer` stays on the supplier-only flow, so I'm naming this new test `CostsEditedOfflineReachTheServer` to say what it covers.

The supplier-extra test currently creates the extra online and then only changes its price offline. The harder case is creating it offline and then pricing it offline in the same session. The sync queue must then hold a create followed by an update to a record the server hasn't seen yet. If the update is sent against a missing server id, or the create is sent without the later price, the price is lost. I want a second test, `SupplierExtraAddedOfflineReachesTheServerWithItsPrice`, expecting "Tile trim 21" on the server.

To avoid copying long scripts, I'm pulling the supplier-extra creation steps into one constant and the price-edit steps into another. The existing test then runs creation online with "show rr_manager" appended, and the new one runs both steps offline. The existing test's assertion stays the same, so the refactor can't weaken it.

Each test should pin down the exact server rows after reconnecting: the right number of rows and the final values, not just that something arrived. I'm only touching the test file. If the added-offline supplier case or the cost update fails, that points to a fix needed in the sync code, which I'd still need to look at.